The datalog search criteria dialog view model does not build. It imports several namespaces that nothing in the suite declares. It starts in a download mode the enum does not seem to offer. Its OK and Cancel handlers close the dialog through resource tag constants that do not resolve from here. The file should compile against the types the suite actually has. OK and Cancel should still close the dialog through distinct messenger channels, and the guard against starting the download twice should keep working. This matters because the dialog project cannot build while this file fails.

Right now the constructor sets mode to GenericDownloadMode.Normal. Ok_Executed sends a NotificationMessage whose payload is Models.Resources.TAG_EXECUTE, using Core.Models.Resources.TAG_CLOSE_DIALOG as the token. It then starts the download only if executed is still false. Cancel_Executed sends the same payload on that token with "Cancel" appended. The file also has using directives for ViewModels.MahApps, Datalog.Models and LePack.Collections. Other files in the suite probably have the same problem, because no project declares those namespaces. I'll comment those usings out with a short note instead of deleting them, so it stays clear what used to be imported. I won't invent empty namespaces just to make them resolve.

For the close signal, I'll use the token constants that NotificationMessage itself provides rather than recreating a Resources class just to hold tag strings. OK goes on the OK-close token and Cancel on the cancel-close token. The payload is the OK-close token in both cases, so the token is the only thing that tells the two apart. A sibling dialog closes on NotificationMessage.OkClosed instead. I need to check which token the view that hosts this dialog actually registers for, because a mismatch would leave the dialog open without any error. The download mode needs a real member, and All looks like the closest fit for a search that sets no narrower filter. I still need to confirm that downloads behave the same way under All.

The executed flag and its behaviour stay unchanged. A second OK, or a later auto-execute, sends the close message again but does not start the download twice. A test should pin down several things. The mode starts as All. OK publishes on the OK-close token and Cancel on the cancel-close token. Invoking OK twice starts the download only once.